When Saldeo Pulpit is not running, not logged in, or never replies, the virtual extender either does nothing without explanation or hangs. The login check returns false in every failure case. The reason ("not logged in", "not responding") is lost, and the user gets no message. A log file left by an earlier check can also be read as the answer to a new one. Port discovery can wait forever for an echo that never comes. Every failure should end within a bounded time and leave a clear, recorded reason.

Today `is_loged` sends `IS_LOGGED=` with the path of a `logowanie` file, then reads `logowanie.log` looking for a line that is exactly `LOGGED`. On every failure path it builds an `Exception` with a useful Polish message, such as the user not being logged in to Saldeo Pulpit, or Saldeo Pulpit not responding. It never throws that exception and just returns false. The caller sees false, skips the command and records nothing, so the message is lost. The comment above the call even admits that no error is recorded.

A second cause of wrong results is the log file itself. It lives at a fixed path under `Path`, and nothing removes it between checks. If it already exists when `is_loged` runs, the method can read an old `LOGGED` or an old non-logged state before the client has written anything new. I want to delete `logowanie.log` before sending the request, so only a fresh reply counts. `File.Delete` does not complain when the file is missing. It does throw if the folder itself is missing, so I still need to check that `Path` always exists at this point.

For the failures, I prefer throwing the already-written messages over adding a separate out parameter or error list inside `is_loged`. The caller is wrapped in a try whose catch records into `Errors`, so throwing sends each reason there without new plumbing. That means the doc comment and the caller's comment change: true means logged in, and every other outcome throws with its reason. That covers the log with no `LOGGED` line in both read paths, and the branch where Saldeo Pulpit does not respond. I should confirm that the catch actually adds to `Errors` and that no other caller of `is_loged` relies on getting false back.

Port discovery sends `SEND_ECHO=` with the Windows user name to port 28450 and then calls `Receive` with no timeout. A client that is bound but silent therefore blocks the caller forever. I will set `ReceiveTimeout` to `(Sek + 1) * 1000` milliseconds, reusing the existing `Sek` value instead of inventing a new constant. On timeout, `Receive` throws a `SocketException`, which should reach the same error handling. I will also wrap that `UdpClient` in `using`, because an early throw would otherwise leave the socket open.

The tests should pin down two cases. First, with nothing listening on 28450, the preview ends with an error message. Second, with a socket bound on 28450 that never answers, the call must still finish, so it should run on a task with a wait limit and then show the error instead of hanging. It is also worth checking that a stale `logowanie.log` containing `LOGGED` no longer makes a fresh check succeed.